Many buttons on the NLP side of the main window do nothing when clicked. The sentence, entity, chunk, display, matcher, stop-word, TF-IDF, vectors, similarity, sentiment and data-file buttons should append their Python snippet, or show their "Please Select at least one item" style message, the same way the working buttons do. Two generated snippets are also wrong. The TF-IDF one reads columns from a frame it never defines, and the "random words" loop can pick an index one past the end of the feature list, so it sometimes crashes when run.

Several click routines here, Button116_Click through Button127_Click and Button129_Click, are declared as plain Private Subs with no Handles clause. Nothing ties them to the buttons, so clicking does nothing: no code is added and no warning appears. The bodies themselves look complete. The checkbox-driven ones check their checkboxes and show a MsgBox if none are ticked, and they all call addl and addc. So the fault is the missing wiring, not the logic. Other handlers in the same partial class, such as KRdropcmd_Click, end in Handles ... .Click, and related files have the same gap (Button41, the metrics buttons, Button109, Button115, Button128).

The fix is to add Handles ButtonNNN.Click to each of these Subs. I could instead call AddHandler in the form's Load or constructor. That would put the wiring far from the handler, and it would break the convention the rest of Main follows. Handles only compiles if the buttons are WithEvents fields, and designer-generated controls normally are. The compiler will tell me if any is not. I still need to check that the designer does not already attach any of these Subs with AddHandler. If it does, adding Handles would make the snippet append twice per click.

The generated Python also has two real bugs. In the TF-IDF snippet from Button124_Click, step 2 uses df['***'] for X and y. The earlier part of that snippet probably loads the file into a variable named data, so the script would fail with a NameError as soon as it reached step 2. I'll confirm the name of the read_csv target in the lines above before changing X and y to use data. Second, Python's random.randint includes both ends of its range. So randint(0, len(CVModel.get_feature_names())) can return the length itself, and indexing with that raises IndexError about one time in len+1. Subtracting 1 from the upper bound fixes it. The TF model's random-words loop in Button128's file has the same off-by-one and needs the same fix. I'll leave get_feature_names alone here, since changing the sklearn API it targets is a separate decision.

Edge cases for the wiring follow from the bodies. With no box ticked, each of the checkbox-driven buttons must show its message and write nothing. Button116's comment says it never leaves a loop holding only its separator line. Button129 must complain and focus TextBox2 when the file name is blank. Once these handlers actually run, those paths can be reached for the first time, so they need exercising. Nothing else in their behaviour changes.

Other work goes with this. The same missing-Handles pattern needs fixing in the other partial files listed above. The delete, details-checkbox and exit controls probably also have no working handler and should get one. Clearing the code should also reset the remembered library list so imports are written again. An About box may need its own load and OK handling.

Tests should drive the real window rather than call the Subs directly. Calling a Sub directly would pass even with no Handles clause, which is exactly the bug. A test should select the right tab, click each button, and check that codetxt or libtxt gained the expected text. With no boxes ticked, it should check that the expected MsgBox text appeared and nothing was appended. Further tests should assert that the TF-IDF snippet uses data[ and never df[, and that both random-word snippets contain get_feature_names()) - 1). Message boxes will need answering automatically, and tests touching the shared window should not run in parallel.